The property-panel code files each set up their own aliases for the helper classes, such as `Module` and `Convert` for `sydetro.iasm`, along with a scattering of imports that are no longer used. `Convert` and `Module` also match well-known framework types, so a reader cannot tell which class a bare call reaches without checking the top of the file. Every file should name these helpers the same way, so it is obvious at the call site that resource lookups and deep copies come from the `sydetro.iasm` helpers. Behaviour must not change.

This file builds the GraphicNumberInput property groups: interlock, offset, script, condition display, keypad and common effect, followed by the start of GraphicNumberDisplay_Base. Each group gets its title from `Module.GetAppResource` with a `__SYS_` key and a Korean fallback. Each change handler takes two deep copies of DrawData with `Convert.CopyHwCommStruct`. Into the first it puts the prior value (Common, one StateConditions entry, Keypad, or GraphicLayer.FigureEffects), and the two copies go to UndoListManage. `Module` and `Convert` work as bare names only because of file-level aliases to `sydetro.iasm.Module` and `sydetro.iasm.Convert`. The file also has a `RibbonButton` alias to DevExpress.

The aliases are the problem. `Convert` shadows `System.Convert` and `Module` shadows `System.Reflection.Module`. Which one a call reaches depends on a directive at the top of each file, and the files differ: some have the aliases and some carry unused imports instead. I want call sites that say where they go. I'll write `iasm.Module` and `iasm.Convert`, drop the aliases, and drop the `RibbonButton` alias, which I believe is unused in this file.

I could fully qualify every call as `sydetro.iasm.Convert`, but `iasm.` is enough wherever `sydetro` is imported, which the sibling files already do, and it stays short on long lines. I could also keep the aliases and rename them to something like `IasmConvert`. That still leaves a per-file convention that has to be kept in step by hand, which is the thing I'm removing. Nothing at run time changes: the same methods receive the same arguments, so the titles, the deep copies and the undo pairs behave as before.

There are a few edge cases to look at. First, `iasm.` resolves only if the file has `using sydetro;` (or the namespace is otherwise reachable) and nothing in `ClientSolution` is itself called `iasm`. The imports above the aliases need a look for that. Second, and more subtle: after the `Convert` alias goes, any bare `Convert.` still in the file falls back to `System.Convert`. A call like `Convert.CopyHwCommStruct` would fail to compile, which is fine. A call like `Convert.ToInt32`, if the iasm class has one, would compile and quietly switch to the framework version. I need to search the whole file for every remaining bare `Convert.` and `Module.`, not only the ones in these handlers. Third, if `RibbonButton` turns out to be used, removing its alias could leave the name ambiguous, so I'll confirm it has no references first.

The same edit has to go into the sibling panel files: the GraphicLogAlarm script and common-effect groups, the GraphicPanelRect and GraphicPie groups, and the tab-tree form that calls `Module.GetAppResource` for its tree labels and window title. Those files also lose dead imports such as the Xceed attributes, `sydetro.common`, `sydetro.ExtensionObject`, `sydetro.PublicEnum` and `sydetro.Windows`, and those removals need the same check that nothing still relies on them. Other panel files probably carry the same aliases and should be swept in the same pass so the convention holds across the project.

A clean build is the main check, because a wrong resolution usually shows up as a compile error. Beyond that, a test should confirm that a group box title still equals what `GetAppResource` returns for keys such as `__SYS_0602`. It should also confirm that an edit in the condition-display panel produces an undo pair whose Before differs from After only at the edited StateConditions index. A common-effect edit must still leave After's GraphicLayer.FigureEffects untouched, which shows the copy still reaches into nested objects.